The size setting marks a side as "unset" by comparing it with a constant on FfmpegSize whose name says "original". The same setting also works with multiples of the original source size, so readers easily take the sentinel for the real source size. The unset marker needs a name that says plainly it means "not set". The setting also needs one reliable way to tell whether both entered sides are exactly the original size times a given factor, without repeating the parse-and-compare logic.

Today the constructor sets _HeightUnset and _WidthUnset by comparing the loaded text with FfmpegSize.Original. GetValueToCommit writes FfmpegSize.Original for any side whose checkbox is set. The class also has GetHeightMultiple and GetWidthMultiple, which scale the original size by a factor. So "Original" means one thing in the unset logic and something else in the multiples logic. I am renaming the constant to UnsetValue and updating both places here. Its declaration on FfmpegSize and every other reference in the project need the same rename. The stored text should probably keep its value, so settings saved earlier still load as unset. I need to check that on FfmpegSize.

For the multiples, I am adding a private IsExactMultiple(factor). It returns true only when HasHeightAndWidth holds and both Height and Width parse as integers equal to the matching multiple. Putting this in one helper keeps the parse rules in one place, so callers do not each repeat TryParse on both sides. A failed parse of the current text gives false. Empty boxes, non-numeric text and the unset sentinel therefore never count as a match. One edge case is an unparsable source size, which makes every multiple 0. Whether a typed "0" could then match depends on what HasHeightAndWidth checks, and I still need to look at that.

Tests should cover the following. A loaded value with the unset marker on one side ticks only that side's checkbox. Committing with a side unset writes the marker and drops the typed text. IsExactMultiple is true for exact products, false when either side is off by one, and false for empty or non-numeric text.